When the mover counts sender and recipient addresses against its tracked address lists, the lookups convert each stored address to a string before comparing. This adds noise and fails on an entry with no address. Lookups should compare addresses directly, with unchanged matching results.

In the sent and received counting paths, each lookup filters the tracked list (such as receivedFoundSMTP) with a lambda that calls a.Email.ToString() and compares the result to msg.SenderEmailAddress or recipientSmtpAddress. FoundEmail.Email is probably already a string, so the conversion does nothing useful. If an entry's Email were null, ToString() would throw. That risk is what the ReSharper PossibleNullReferenceException suppression sits next to, and here it probably lands in the surrounding try and skips the message's count. Comparing a.Email with == gives the same ordinal, case-sensitive result for non-null values, and a null entry simply fails to match. I leave case-insensitive matching alone, because it would change which messages get counted.

The same pattern appears in the other file's PST extraction paths (sentFoundSMTP, sentFoundx500, sentFoundNonSMTP, receivedFoundSMTP), so those change with this one. A test should build a list that holds an entry with a null Email next to a matching entry, and check that the match is found, no exception is raised, and FoundCount rises as before.